Exporting a model to an IFC STEP file does not yet write the attributes of profile definitions. Rectangles, circles, tubes and arbitrary closed outlines with or without holes reach the file without their own values: no profile type, name, placement, dimensions or curve references. Other IFC readers cannot rebuild the extruded members, so the exported file is not usable. Each profile entity should be written with its full attribute list, in the order the IFC schema gives, so the file opens and shows the correct cross sections. This is part of wider work to make the STEP output complete.

At the moment the profile classes have geometry code but nothing that writes them to STEP. IfcProfileDef has a name, IfcParameterizedProfileDef has a Position, and the leaf classes hold XDim and YDim, Radius, WallThickness, OuterCurve or InnerCurves. None of them add anything to the STEP string, so an exported line for a profile probably carries only what the common base writes. Material, placement and root entities are getting the same treatment elsewhere through overrides of BuildStringSTEP that call the base first and then append their own fields. I want profiles to follow that pattern.

I will chain the overrides so each class adds only the attributes it declares, in schema order. IfcProfileDef writes ProfileType and then ProfileName. IfcParameterizedProfileDef adds Position. The rectangle adds XDim and YDim, the circle adds Radius, and the hollow circle adds WallThickness after the radius it gets from the circle. IfcArbitraryClosedProfileDef adds OuterCurve, and the with-voids class adds InnerCurves after that. A single override per leaf class that writes every field would also work, but it would repeat the name and position logic in several places and would break the inheritance order the schema relies on. It would also not match how the other files do this.

ProfileType is always written as .AREA.. Every profile here is a closed area that gets extruded, and none of the classes model a curve profile, so adding a property for the type would add no information today. I write ProfileName from mProfileName. I need to confirm that Name actually stores into that field, otherwise the name would be lost. Numbers go through formatDouble, and references go through ParserSTEP.LinkToString and ListLinksToString, the same as in the sibling files.

There are some edge cases. Position can be null, and I expect LinkToString to write "$" for it, but I need to check that. A profile with voids but an empty InnerCurves list would write "()". The IFC schema probably requires at least one inner curve, so that case deserves a look. A null name should become "$" through StringToString. The release argument is passed on but not used to change these attributes, so I should check whether any older schema version expects a different layout, such as a required Position. The new overrides need the ZenviNia.STEP namespace imported.

A test should build each profile kind through the database and compare the exact STEP argument string. One case is a rectangle with and without a Position. Another is a hollow circle, to check that the radius comes before the wall thickness. A third is an arbitrary profile with voids, to check that the outer curve link comes before the list of inner links. The test should also round-trip the written file through the reader, if there is one, to confirm the attribute counts match.